When no cash desks are defined, loading the cash desk settings at startup crashes. The fallback for a stored default desk that matches no desk runs even on an empty list and then fails. An empty list should leave the stored default alone.

In CashDeskSettings I read DomyslnaKasa from "domyslna.kasa", defaulting to 1. If no desk in DatabaseCache.Cache.Kasy has that id, I fall back to the lowest desk id and save it. The check uses All, and All is true on an empty sequence. So an empty Kasy enters the fallback, and Min then throws InvalidOperationException. The existing comments even admit this. I want the fallback to run only when there are desks to choose from.

The simplest fix is to add Kasy.Any() before the All check. With no desks, the stored id stays as it is and nothing gets saved. I considered using a nullable Min or a default value instead, but that would invent an id and persist it, which is worse than keeping the user's setting. I also need to update both comments so they describe the new behaviour. Tests should cover three cases: an empty Kasy keeps the stored id and does not throw; desks 3 and 5 with a stored 1 gives 3; a stored id that matches a desk is left unchanged.